The service interface file in Cyvevia.Bureau.Base carries a long block of using directives that nothing in it needs any more: WPF helpers, DevExpress docking, Unity configuration, online payment, SRU, time registration, C5, Penneo and more. They make the file hard to read, hide its real dependencies, and tie it to assemblies it has no reason to know. The list-view setting methods also spell out Data.Enums.ListViewTypeEnum even though that namespace is already imported. The file should import only what it uses and read cleanly, with every member signature and the interface contract unchanged.

The file opens with dozens of using directives and then declares the application services interface in Cyvevia.Bureau.Base. The members I can see, the setting and list-view setting methods and OpenSru, use only a few names: IBureauDbContext, ListViewTypeEnum, and what the aliases BureauServer and AppConnectionServer point at. Most of the imports are probably left over from members that have since moved or been removed. Namespaces like Cyvevia.Base.Wpf, DevExpress.Xpf.Docking, Microsoft.Practices.Unity.Configuration and the OnlinePayment, SRU and TimeRegistration module namespaces suggest dependencies the interface does not have.

I want to cut the imports down to what the file's declarations actually need, not just comment them out or run a blanket "remove unused" pass without checking. For each directive I drop, I need to know that no type name, attribute or extension method in the file depends on it. Type names in an interface are the main concern. The aliases BureauServer and AppConnectionServer stay, and the namespaces behind them, Cyvevia.Bureau.Server and Cyvevia.AppLauncher.AppConnectionServer, now hold IBureauBasicFacade and IApplicationConnection. Members handing out BureauBasicFacade and AppConnection probably reach those types through the aliases, so keeping the aliases is what keeps those members compiling. I still need to check that those members really resolve through the aliases.

For the three list-view members I want to write ListViewTypeEnum instead of Data.Enums.ListViewTypeEnum, because Cyvevia.Bureau.Data.Enums is already imported. The qualified form only worked because lookup from inside Cyvevia.Bureau.Base walks out to Cyvevia.Bureau and finds Data there. The short name has one real risk. C# looks for types in the enclosing namespaces, Cyvevia.Bureau.Base, then Cyvevia.Bureau, then Cyvevia, before it looks at imported namespaces. A ListViewTypeEnum declared in any of those would take over without warning. Also, if another namespace still imported here, such as Cyvevia.Bureau.Integration or Cyvevia.Bureau.Integration.Common, defines the same name, the reference becomes ambiguous. I still need to search the solution for other types with that name. The parameter order of RemoveListViewSetting stays the same, and so does its doc comment warning that context has no default and comes before the enum. This is about names only, not the signature.

Dropping using Cyvevia.System needs a second look. Inside namespace Cyvevia.Bureau.Base, a bare System resolves to Cyvevia.System before the global one, whether or not the directive is there. So removing the directive does not change how System.* references resolve in the body. It only removes types imported from that namespace, and I need to confirm none are used here.

Other files get the same treatment where they import namespaces they don't use, such as Cyvevia.Bureau.Services, Cyvevia.Bureau.Base.Infra and Cyvevia.Bureau.Integration.Common.ListViews. The new IBureauBasicFacade and the connection-server interface and class give the aliased namespaces real types to point at. Implementers of the interface are not affected: the member types stay the same, only how they are spelled changes. Files that compiled only because this file imported something do not exist in C#, since using directives apply only to the file they are in. So no caller should break.

The first check is that the solution builds with no new errors or warnings. Beyond that, a small reflection test could assert that the list-view parameter of GetListViewSetting, SetListViewSetting and RemoveListViewSetting is still exactly Cyvevia.Bureau.Data.Enums.ListViewTypeEnum, and that RemoveListViewSetting still takes context before the enum. That guards against the short name ever binding to some other type.